Importing into the category tree currently reads each given path as a Shift-JIS text file from disk. Instead, it should duplicate existing nodes, identified by their serials, as new pages under the root. Each copy keeps the original's title and text but gets a new serial. The user's current selection must not jump as a side effect.

Right now mImportPaths treats every string as a filesystem path. For each one it reads the file with code page 932 and adds a page under the root, titled with the file name minus its extension. The new use passes node serials, not paths. So I walk Descendants(this.root) and, for each node whose NodeTagHelper.GetSerial(node.Tag) appears in the array, call AddNode with NodeTagHelper.GetText(node.Tag) and copy node.Text. AddNode probably assigns a fresh serial. I keep the parameter name and signature so callers still compile, and I update the summary to match.

There are some edge cases. A serial that matches no node is simply skipped. Duplicate serials in the array don't produce duplicate copies, because I iterate nodes rather than the array. Output order follows tree order, not array order. Descendants may be lazy, so I need to check whether appending under the root while enumerating breaks the iteration or makes it revisit the new copies. Snapshotting the matches first would be safer. AddNode may change the selection, so I save SelectedNode and restore it afterwards. Tests should pin down that the copied title and text are preserved, serials are new, the selection is unchanged, and unknown serials are ignored. Callers also need checking.